In the Iridium GO telnet session window, pressing Start clears the session text, logs that the connection is starting and resets the retry count, but never actually opens a connection. Startup work can also be skipped if the window does not get focus when it opens. Both should work reliably.

Right now TelnetIridiumGoSession_Activated does the one-time startup work, guarded by the static blnInitialized flag, and it is hooked only to MyBase.Activated. If the form is shown without becoming the active window, that work probably never runs. I'll also attach the handler to MyBase.Shown. The static flag already limits the startup work to one run, so whichever event fires first does the setup and the other skips it. I prefer this to moving the logic into a separate Shown handler, which would duplicate the guard.

The Start path clears txtTelnetSession, logs "Starting Iridium GO connection", sets intReconnectionTryCount to 0 and calls SetStartEnabled(True), but it starts nothing. I'll call BeginConnecting right after the retry count is reset, so the attempt starts from a count of zero, and before SetStartEnabled runs. I still need to check what SetStartEnabled(True) does to the buttons while that attempt is in progress.

A test should confirm three things. Initialization runs exactly once when both events fire. It still runs when only Shown fires. Pressing Start produces a real connection attempt after the log line.